Ending an arena fight does not settle the score properly: the client reckons it on its own and never uses both players' scores. A lost fight should cost the player and credit the opponent, worked out from both scores by the server that owns them, so the defeat screen can show both.

Right now EndArenaMission calls CalculateNewArenaScore locally with the victory flag and false as the third argument, then returns Success. The arena scores belong to the server, so doing this on the client cannot settle them. With the third argument false, the opponent's score probably plays no part either. The Elo step (K_Rating times the result minus the expected score, rounded) needs both players' ratings. Between two equal scores of 1000 with a K of 32, it should come out at 16.

I want to route the call through MakeRemote so that when remote.ShouldInvoke is set, the client sends the status and returns whatever the server answers. The server side then runs CalculateNewArenaScore with true, which I expect makes it reckon from both players. I prefer this to patching the client arithmetic, because the client's copy of the scores is not authoritative. The fight also has to know its opponent and its level. The HUD flow should carry the selected opponent into PreSelectedOpponent, and the arena screen should name scenario and mission "1" at Normal difficulty. A test should play a lost arena fight between two players at 1000 and check that he loses 16 and she gains 16.